When I close a tab and then open a new one, the new tab sometimes shows a connect screen without its connection properties fields. This seems to happen when the new tab is given a remote desktop control that was kept from a closed tab, so what a user sees depends on whether the control is fresh or reused. Every new tab should show the full connect screen with its properties fields, however many tabs have been opened and closed before, so users can always enter connection details.

Today the tab panel manager gives a control its connection properties panel through AttachPropertiesControl, which attaches a new ConnectionPropertiesControl only if the RDPControl can be added to the _withPropertiesControl set. That set is a second record of which controls have a panel. It has to be kept in step by hand wherever a control goes into _tabCache or is disposed: when a tab closes, when the cache is trimmed above MaxCachedTabs, and when the cache is emptied. The comment on the helper says that closing a tab detaches the panel of the control kept for reuse, yet a reused control still comes back without one. The guard and the actual panel state are two separate things, and that gap is where this goes wrong.

Instead of finding out which path lets them drift apart, I want to drop the set completely and attach a new ConnectionPropertiesControl every time a page is created, just before the optional CallConnect. Then "this tab has a panel" is true because of how the page is built, not because of bookkeeping. I still need to check that AttachConnectionPropertiesControl on a reused control replaces any earlier panel and does not stack a second one, and that a brand-new control from the factory takes the panel the same way. Every _withPropertiesControl.Remove call in the close, trim and clear paths goes away with the set.

For tests, the start-up helpers StartMain and WaitFor in MainToolsTests become Friend so other test classes can reuse them. MainProgramTests then drops its own copies and imports them. A test should open a tab, close it, open another that picks up the cached control, and assert that the properties panel is there.